When the service reports that the app needs updating or that a trial can't be issued on this device, and sends no link of its own, the app falls back to built-in setup and pay pages. Those fallback links point at a placeholder domain instead of the real product site, so users who click through land nowhere. The fallbacks should open the real setup and pay pages, in both the English and the default-language versions.

In `MainForm` there are two places that choose a fallback renew link. The first picks a URL by `cerr`: a setup page for "update_app", a pay page for "trial_device", and otherwise either `SiteUrl("account/")` or the bot link, depending on `NoticeRules.SiteAccount(me)`. The second is in the branch for `r.ErrCode` "trial_device" or "update_app", which chooses between setup and pay based on `upd`. Both apply `Safe.Url(renew) ?? fallback`, so the hardcoded value only matters when the server sends no usable link. Each variant also switches on `L.En` between the English path and the default one. The problem is that all eight literals name a placeholder host rather than the product's real domain. This looks like leftover scaffolding that was never swapped out.

The smallest correct fix is to put the real domain into each literal and keep the paths, the language split and the code-to-page mapping exactly as they are. It is tempting to route these through `SiteUrl`, since it already builds site URLs. But I haven't checked whether it handles the English prefix or the base the same way, and changing it could alter the account link too. Pulling the duplicated ternary into one shared helper would also be reasonable, but that is a separate cleanup. Other files probably carry the same placeholder, in `SiteUrl` itself or elsewhere, and still need a look.

A test should check the fallback for each code ("update_app", "trial_device") in each language, with `renew` empty or rejected by `Safe.Url`. It should confirm the real host and the expected path, and that a valid server-supplied `renew` still wins.